Once a manager built on Singleton<T> (SoundManager, TextureManager, GameScenes, VideoManager, EnvironmentManager, Timeout and others) has had its instance destroyed, for example when the object that booted it is destroyed, the manager stays unusable for the rest of the process. The tests only get around this by reaching into the singleton's private state through reflection. A destroyed manager should come back on next use, as it would in a fresh process, while still staying gone during a real application quit.

Several tests call a Fresh<T>() helper before they touch a manager: the grown-ups dialog test before SoundManager, the pack loop after DestroyImmediate(bootGo) before TextureManager, and the loading test before GameScenes, VideoManager and EnvironmentManager. A copy of the helper exists in another test file too. Each one uses reflection to set the private static applicationIsQuitting on Singleton<T> back to false. So a destroyed instance probably leaves that flag set, and Instance then refuses to create a new one even though the application never quit.

I want to fix this in Singleton<T> itself, probably by letting only a real quit set the flag, or by clearing it when the instance goes away for any other reason. Keeping the helper is worse. It ties the tests to a private field name through strings, and it hides behaviour that would also bite at runtime whenever a manager's object is destroyed by scene changes. Once the base class is right, every Fresh call, the helper itself and the System.Reflection import can go. The same applies in the other test files, including Stage.Fresh and the bare calls before Timeout and SoundManager.

The edge case I must keep is real shutdown. During OnApplicationQuit, Instance must still not create a new GameObject, or objects will leak while the app tears down. A test should destroy a manager's GameObject, ask for Instance again and get a live instance. The tests that used to need Fresh should then pass without it, whatever order they run in.